Saving a dashboard's source writes to whatever local path comes with the request, even one outside the application's dashboards folder, and creates directories there if needed. Saves should only ever land inside the dashboards folder, where new dashboards are created. Any other path should be refused without writing anything.

Right now the save handler takes localpath.Value as given. It takes its directory with Path.GetDirectoryName, creates that directory if it doesn't exist, and writes the file. Nothing ties the path to the dashboards folder under AppDomain.CurrentDomain.BaseDirectory, which is probably where Get places new dashboards. So a request naming a temp directory would create folders and a file there.

I'll resolve both sides with Path.GetFullPath so that relative segments and ".." are collapsed before comparing. I'll add a trailing separator to the dashboards root so that a sibling such as "dashboards2" doesn't pass a plain prefix test. If the check fails, I return BadRequest before the directory-creation step, so nothing is made on disk. The comparison is ordinal, which means a differently-cased path is rejected rather than accepted. The test posts a dashboard whose LocalPath sits under the temp directory and asserts that no file exists there afterwards.